The list fragments each track the same per-page state under different names. The component list, the PQ event list and the system events list each have their own name for "is this page visible", for the snackbar they last showed, and sometimes for the recycler view. The status check also still compares against a success value under an old name. This makes the fragments hard to read side by side and hard to move onto shared page behaviour. The component list fragment should use the common naming and the current status value, with no change to what users see.

Today the component list fragment keeps its visibility in IsFragmentVisible and stores the result of the snackbar helpers in StatusSnackbar. The PQ event fragment does the same job with _isVisibleToUser and _isSnackbarShown. The system events fragment uses _isVisibile, SnackBar and CommonRecyclerView. All three pass their flag into the ScrollListener constructor, into ShowSnackbarIfFragmentVisible and ShowSnackbarFromUserRefreshIfFragmentVisible, into OnStart, and into the check that decides whether the scroll listener needs to refresh state. They only differ in spelling. The fragments now share _isPageVisible, _pageSnackbar and, where it applies, _recyclerView, so I am moving the component list fragment onto those names.

The fix is a rename at every use site: the ScrollListener construction, the snackbar for a component with no feeders, the snackbar after a failed event load, the snackbar after a user refresh, the snackbar for an internal exception, the pending-update check, and OnStart. I could leave thin property aliases named IsFragmentVisible and StatusSnackbar that forward to the shared members. That would keep two names for one thing, and the fragments would still look different when read side by side. Renaming outright also lets the compiler find any use I miss, because nothing still declares the old names.

The success check after loading a component's events also changes. It compares against PQZStatus.OK instead of PQZStatus.Success. The login fragment and the PQ event fragment make the same switch, so the enum's success member is probably now named OK. Every comparison against Success needs updating, not only the one here. Any place that still compares against Success will either fail to compile or, if an old member survives, quietly take the failure branch. Then the detail activity would never open, and a snackbar would show a success status as if it were an error.

I am keeping the logic of the pending-update condition as it is. The comment above it says the removal count alone sets IsNeedToUpdateState even while the fragment is hidden, and the add count only counts while it is visible. The system events fragment is built the same way. In this change I only swap the flag name. Whether that grouping is right is a separate question and should not be mixed into a rename. Likewise, the ScrollListener still receives the visibility flag at construction time, just from the new field.

Other work is needed around this. The shared members have to be declared where all three fragments can reach them. I still need to check that their types fit every assignment, because one fragment stored the helper's result in something called _isSnackbarShown and the others in snackbar-named members. Each fragment must set _isPageVisible at the points where it used to set its old flag, or visibility-gated snackbars and scroll updates will stop appearing. Anything outside these fragments that read IsFragmentVisible or StatusSnackbar also needs a look.

A test should pin down four things. The no-feeders and failed-load snackbars appear only while the page is visible. A successful event load opens ComponentDetailActivity with the component name extra. A failed load shows the returned status instead. After a refresh that removes components, IsNeedToUpdateState is set whether or not the page is visible, while one that only adds components sets it only when visible. OnStart should set the flag only for a visible page.